The password tests for protected rows are three near-duplicate facts: one checks that a hotkey row accepts the right password, one checks that a hotkey row refuses a wrong one, and one checks that a keystrike row accepts the right one. They repeat the same setup and drift apart in what they assert. I want a single parameterized test that covers these cases. For each case it should check two things: the target starts only when the typed password is correct, and the "Wrong password" window appears only when the password is wrong.

Right now each password test does the same setup by hand: put the ON marker file, register the row, write the PASS file, start, press the keys, and wait for the "^Password$" window. The hotkey variant uses "Hotkey/HOTON.src", app.Hotkey with A/S, and a 300 press. The keystrike variant uses "Blade/BLADEON.src", app.Keystrike with Q/W, and an 800 press. The asserts differ a little between them. The wrong-password test checks for the "Wrong password" window and that the target did not run. The right-password tests only check that the target ran. Neither right-password test checks that no error window appears.

I'll turn these into one Theory with a keystrike flag and the typed string. The folder, marker file, registration call, and key presses will branch on the flag. After typing, two symmetric asserts run for every case: the "Wrong password" window is present exactly when typed differs from "secret", and App.Ran(target) is true exactly when typed equals "secret". The existing assert that the target has not run before the password is typed stays.

One edge case matters here. For the right-password rows I have to probe for a window that should not appear, so the lookup must return quickly. I'll pass a short timeout of 1 to app.Window and compare the result against an empty string. The old wrong-password test passed 1 to App.Ran, but the other tests called App.Ran with its default wait, so I'll use the default here to stay tolerant of a slow start on the success rows. The app.Window overload that takes a timeout probably already exists, but that still needs a look. I'm keeping three InlineData rows that match the old coverage. A keystrike row with a wrong password is left out for now.